The helper that fingerprints a downloaded file before and after it is edited externally is called FileHashName. The name suggests it produces a file name, but it returns an MD5 digest. The helper also builds its hash object from a fully qualified type-name string. Please make the name and the code plainly describe what it does, with the edit-detection and upload prompt behaving exactly as now.

Today the open-and-edit path decompresses the file to disk and records FileHashName(localfile) into uploadname. It then starts the associated program and waits for it to exit when a process handle comes back. It hashes again into currentname and offers the upload prompt only when the two strings differ. The names uploadname and currentname mislead readers into thinking the helper returns a file name. The summary comment already says it returns a hyphen-separated MD5 hex digest. I'll rename the helper to GetFileHash and the locals to oldhash and newhash, so the comparison reads as what it is.

Inside the helper, HashAlgorithm.Create is given the string "System.Security.Cryptography.MD5CryptoServiceProvider", which resolves the type by name at runtime. Constructing MD5CryptoServiceProvider directly gives the same algorithm with a compile-time reference and no string lookup. I'm also inlining the byte array into the BitConverter.ToString call. The using blocks, FileMode.Open, and the output format stay the same, so the digests compare exactly as before. The helper is private, but I still need to check the project for other callers of the old name. A test should confirm that an unchanged file raises no prompt, an edited one does, and the digest keeps its hyphenated form.